The bill-layer checks used by the payment approve, unapprove and complete flows are being renamed to one consistent verb-and-object scheme across the bill class. This payment rule class still calls the old names: CheckApproveAbility, unApprove, CheckUnApprove and CheckComplete. Once the bill class changes, it will no longer build. Please bring these call sites, and the comments that mention them, in line with the new names. The approve, unapprove and complete behaviour of payments must stay exactly as it is today.

The payment rule class reaches into mBDBill at three points. Before approval it calls CheckApproveAbility, then forces isVersionDone to 1 before VerifyBillApprove. On unapproval it calls unApprove with the payment number wrapped in a BLL.t_Desc, sets approveStatus to 0, and then calls CheckUnApprove. On completion it calls CheckComplete and then PaymentHeader_SC_Com_001, with no transaction wrapper. The bill class is moving to Bill_-prefixed verification names, so each of these calls has to switch. The mapping is Bill_SubmitVerify for CheckApproveAbility, Bill_UnApproveVerify for unApprove, Bill_UnSubmitVerify for CheckUnApprove, and Bill_CompleteVerify for CheckComplete.

I'm doing a straight rename at each call site. Argument lists, argument order and the surrounding state changes stay as they are. I'm not wrapping the new names in local shims that keep the old ones alive, because that would defeat the point of standardising the vocabulary. The comments that name the old methods also need updating so they don't point at something that no longer exists. The version-flag comment should refer to Bill_SubmitVerify, and the unapprove comment should refer to Bill_UnSubmitVerify.

One thing needs a look before I trust the rename. The old unApprove actually withdrew the approval, while the new name Bill_UnApproveVerify reads like a pure check. I need to confirm in the bill class that it still performs the withdrawal and still takes billDate and the t_Desc description. If it doesn't, the unapprove flow would silently stop reverting the approval. I also need to confirm that the other three new methods keep the same parameter types, and that no other callers elsewhere still use the old names. A test should pin down the observable behaviour of each flow. Approving a payment should still verify against a completed version. Unapproving should clear the approval and record the payment number as the description. Completing should still reject bills whose stored flags don't allow it before the header is updated.